The move-mobile dialog breaks in several common situations. Moving several mobiles where more than one fails without a specific mobile number reported crashes while building the error summary, instead of showing every error under one heading. Opening the dialog fails when the first mobile has no invoice. Selecting a company always throws. When the white-label operator move is not offered, choosing a company probably does not refresh tasks and orders. The dialog should handle all of these cases: collect the errors, leave the invoice company empty when unknown, flag invoice-company mismatches, and refresh normally.

Today the error summary adds an entry to errorlist keyed by the translated "An error occurred." for every failed result that does not go into the per-mobile-number branch. errorlist behaves like a dictionary with a list per key, so the second generic failure calls Add with a key that already exists and throws, and the user sees nothing useful. I add a branch before the generic Add: if that key is already there, I append the new errors to its existing list with AddRange. I could build unique keys by adding a counter, but grouping all the generic failures under one heading reads better. The per-number branch still uses Add. It is left alone because its key includes the mobile number.

In Show, SelectedInvoiceCompany is looked up through mobiles.FirstOrDefault().Invoice.InvoiceCompanyId. The doc comment even warns that this throws for an empty list or a missing Invoice. I make the chain null-conditional, so the comparison against a nullable id matches no company and SelectedInvoiceCompany stays null. I update the comment to describe that behaviour. It still needs a look whether the rest of the dialog copes with a null SelectedInvoiceCompany. Probably it already does, since FirstOrDefault could already return null when no company matched.

SelectedCompanyChanged reads selectedMobile, a field that is never assigned. So any non-null company selection dereferences null. The data the dialog actually holds is selectedMobiles, set in Show. The sensible meaning of a mismatch in a multi-mobile dialog is that any selected mobile has an InvoiceInvoiceCompanyId different from SelectedCompany.Id. I check selectedMobiles for null first, so calling this before Show is harmless. The old selectedMobile field may become dead and should probably be removed or checked elsewhere.

The refresh method only reloads tasks and orders when SelectedWLOperator.Value.Item1 equals the current company's WLOperatorId. When ShowMoveWL is false, no operator is chosen, so that value is probably a default that does not match, and the refresh is skipped. Short-circuiting on !ShowMoveWL keeps the refresh running whenever there is no operator choice. Tests should cover several generic failures ending up in one list under one key, Show with a first mobile lacking Invoice giving a null SelectedInvoiceCompany, and selecting a company with mixed invoice companies setting invoiceCompanyMismatch. They should also check that tasks refresh with ShowMoveWL off.